The Facebook integration misbehaves in several ways. When a player taps share while signed out, they are asked to log in, but the post is never made afterward. Closing the share dialog without posting is still treated as a successful share. Asking for the player's profile fills in the name and id but never answers the caller. A successful sign-in that returns data skips the step that requests publishing permission. Some paths also crash when no callback was supplied. Sign-in, sharing and profile lookup should all report their real outcome to the caller without throwing.

LoginResult accepts any result that is non-null, has no Error and is not Cancelled, calls CompleteMethodLogin and stops there. The branches after it, which look at the raw result and the permissions, only run when that first test fails. A normal successful login carries raw data, so it never reaches the permission handling, and publish_actions is probably never requested. I am narrowing the first test so it also requires an empty RawResult. A clean, empty result still finishes at once, and one with data goes on to the permission branch. Because Error and Cancelled are read only after the null test, putting the RawResult check last keeps a null result safe.

The share path has the second problem. When the player is not logged in, the feed method calls the parameterless CallFBLogin. The comment says that reuses whatever login callbacks were set earlier, so the share is dropped. I could make the player tap share again, but it makes more sense to pass CallFBLogin a success callback that calls ShareOnFacebook again with the stored CompleteMethodShare, and null for failure. CallbackFBFeed invokes CompleteMethodShare without a null check, so the retry only works if the first ShareOnFacebook call stored a real callback. That rule is unchanged. I still need to check how CallFBLogin handles a null failure callback. Also, if login reports success while the player is still not logged in, the retry would probably start another login. I should look at that before relying on it.

In CallbackFBFeed, a cancelled share currently falls through to the success branch. I am adding result.Cancelled to the error condition. The error log line appends result.Error, which is empty on a cancel, so the message will just read "Fb Feed Error:" with nothing after it. That is acceptable for now. result is still dereferenced without a null check.

The user-info handler fills userInfo.name and userInfo.id from the JSON and never calls CompleteMethodUserInfo, so GetUserInfo callers wait forever. I am calling it, guarded against null, after the fields are set. The friends handler checks its callback for null in the non-empty branch but not when the list is empty. The already-logged-in branch of login calls CompleteMethodLogin with no check either. Both get the same null guard, and I am updating the comments that describe the old behaviour.

A test should sign in through the settings screen and assert that publish_actions ends up in the access token's permissions. It should then cancel a share and check that "Fb Feed Success" is not logged, and then share normally and check that it is. GetUserInfo should give its callback a user named "Player". The test should also check that no exceptions were raised. That needs the Facebook test double to be able to simulate a cancelled share, so that file probably needs a small switch for it.